Disposing the ReplyInteract connection-events provider today only suppresses finalization. Any event sinks still attached stay advised on the COM connection point, and that point is never released. Dispose should detach every remaining sink and free the connection point, so no events arrive after disposal.

At the moment Dispose just calls GC.SuppressFinalize. Sinks are only unadvised through the remove methods, and the comment says so. If a caller disposes while handlers are still attached, every IBaseConnectionEvents_SinkHelper in m_aEventSinkHelpers stays advised and m_ConnectionPoint is never released. The COM side can then keep calling into disposed objects. I want Dispose to do the same teardown the remove methods do for the last sink, but for every sink still in the list.

I'll take the same Monitor lock on this that the remove methods probably use, so Dispose can't race with an add or remove. If m_aEventSinkHelpers is null, nothing is advised and nothing needs doing. Otherwise I unadvise each helper by its m_dwCookie, call Marshal.ReleaseComObject on the connection point, and null both fields. Nulling them makes a second Dispose a no-op. GC.SuppressFinalize still runs at the end. A test should check that a second Dispose does nothing and that no handler fires after disposal.